Several tests read back the shared user-actions blob ("userprofiles"/"userActions.json") to check what UserProfileAccess.AddUserActions appended. Each one repeats the same StreamReader plus GetBlobBinaryFileContentAsync expression, some blocking on it and one using async. I want one shared way to read that blob, so every test reads it the same way and the storage location is written down in one place.

Right now UserProfileAccess_AddUserActions_AppendsOneLinePerCall is an async Task test only because it awaits GetBlobBinaryFileContentAsync on the blob service. It then wraps the result in a StreamReader, reads to the end, splits on '\n' and keeps the lines that contain the unique user. Other tests build the same reader but call GetAwaiter().GetResult(). I'm adding a static UserActionsBlob property on TestEnvironment, next to helpers like Opened, that does that blocking read and returns the text. The test then becomes a plain void method, and the System.Threading.Tasks using goes away. I'm keeping it a property that reads on each access rather than caching the content, because the tests read it again after appending.

Elsewhere, the client AddUserActions test and the DebugMenu quit test switch to the property too. The DebugMenu test probably has TestEnvironment's statics in scope, so it can use the bare name. The split/filter logic and the assertions stay exactly as they are. The test should still pin down that two calls give exactly two lines for the user, in order, with ActionType 0 and then 1.